The cabin map in the express sale screen works out its column count with a hard-coded row count. It happens to match today's two rows, but it goes wrong as soon as the row count changes. The columns should follow the configured row count so every cabin fits on the map.

In VendaExpressoViewModel, ColunasCamarotes is the larger of ColunasMinimas and a ceiling division of CamarotesMapa.Count by LinhasCamarotes. The ceiling is written as (count + 2 - 1) / LinhasCamarotes. The "2" is the row count from the comment ("Duas linhas") copied in as a literal. It only gives a true ceiling while LinhasCamarotes equals 2. With three rows and seven cabins it gives 8/3 = 2 columns. That is six slots for seven cabins, so one cabin drops off the grid unless ColunasMinimas happens to cover it.

The fix is to use LinhasCamarotes in the rounding term, which gives the usual (n + d - 1) / d pattern. I prefer this to hard-coding the 2 anywhere else, because the comment says the columns should be derived rather than fixed. Integer division stays non-negative for an empty list, so ColunasMinimas still applies there. A test should set a row count other than 2, use a count that doesn't divide evenly, and check that columns × rows ≥ count. It should also check that counts below the minimum still give ColunasMinimas.